On the 48-channel model, the realtime trend is supposed to fill its 1024-pixel-wide page with one dot per pixel column. The trend history buffer only holds 1000 points, so a trend that wide can't be drawn across the whole page. It should cover the full width.

TrendBase sizes its history rows from m_MaxBufLen, which is 1000. A realtime trend box as wide as the 1024-pixel page needs one sample per pixel column. With 1000 slots per row, the last columns either have no data or index past the end of m_HistData when the trend draws. The simplest fix is to raise m_MaxBufLen to 1024 so a row covers every column of the page. I prefer that over clamping the drawn width to the buffer, which would leave a gap at the right edge. The circular-chart comment quotes the buffer length, so it needs updating to match. That loop still guards against DataRng running past the row. Other code that assumes 1000 probably needs a look too.

The test builds a RealtimeTrendBox on a 1024×80 bitmap with one pen bound to AI1 and initialises its properties. It then draws and checks that m_HistData[0][1023] holds NULL_DATA. That pins down the fact that the last column exists and starts empty rather than throwing.